The binary file stream class has two problems. Its Write method does nothing, so written bytes are silently lost. Once a read reaches the end of the file, the stream stops reporting itself as readable, even after seeking back. Writes should land at the current position and advance it, and reading past the end should return 0 while the stream stays usable.

Right now `CanRead` in `binaryStream` returns `Not EOF(filepoint) And (filepoint <> closed)`. Whether the stream is readable therefore depends on where the file handle happens to sit. After a read hits the end, the stream claims it can't read, and a later `Seek` back to the start may not recover it. Readability should depend only on whether the handle is closed, so I'll reduce it to `filepoint <> closed`. A read at the end then simply yields 0. `Write` has an empty body. I'll fill it in with a byte-by-byte `FilePut` at record `Me.offset + i + 1`, which matches the 1-based record numbering `Read` uses, and then advance `Me.offset` by `count`. Writing each byte at an explicit record keeps position handling identical on both paths.

The test needs to pin down several things. After the earlier reads, one more `Read` returns 0. Seeking to 0 and reading 2 bytes works again. Then reopen with `OpenAccess.ReadWrite`, seek to 1 and write {5, 6}. `Position` should be 3 afterwards. Reading back from 0 should give {7, 5, 6}, which shows both the bytes before the write and the written bytes at the right offsets.